When the Shiny Challenge view is re-laid out a second time, the card rows drift sideways instead of staying centred, because the centring shift is applied again on top of the previous one. Re-initialising also leaves the previous row containers attached to their holders. Repeated layouts should give the same centred result as the first one, with no leftover containers from earlier passes.

Right now the centring step reads the scroll holder's current X, negated, as an offset, resets the holder's position to zero, and adds a delta of (scrollAreaWidth − placeholderWidth)/2 minus that offset to the place-set container holders. The holders' positions accumulate through `+=`, so each pass adds the full centring amount again. After two layouts with content 1000 and holder 600, they have moved 400 instead of 200. I want to remember the centring already applied in a field, `_centringShift`, and subtract it, so the delta is only the change in centring. Resetting the holders to a stored base position would also work, but the code is built around relative moves, so a remembered shift is the smaller change. If the widths shrink, the delta goes negative and the holders move back, which is what I want.

Separately, `InitializeLayoutContainers` builds a fresh array of `ShinyChallengeCardsView` for each placeholder but never removes the earlier ones. I will detach the old entries in `_layoutContainers` first, null-safe in case a slot was never filled. A test should run the layout twice with the same widths and check that holder positions stay the same. It should also check that each placeholder has only one cards view after re-initialising.